The test host for DevConfig's Form1 cannot cope with a Save file dialog. Today any extra open form is treated as a message box: its text is recorded and it is closed. A save dialog therefore gets cancelled, so tests cannot drive flows that save to a file. Tests need to say which file name such a dialog should be answered with, and the dialog should then save to that name. Separately, the idle wait can return too early while a handler is about to go on with its command chain, which makes tests flaky.

The close-other-forms routine in FormHost walks Application.OpenForms, skips Form, reads a private "msgbox_text" field if the form has one (falling back to Text), logs that into Messages and closes the form. A FileDialog's window shows up there too, and it gets logged and dismissed like any message box, which means a cancel. I want a public SaveAs string on the host. When an open form has a private "owner" field holding a FileDialog and SaveAs is set, I put SaveAs into the dialog's private fileNameComboBox and call PerformClick on its openSaveButton. That answers the dialog the way a user would, through its own accept path, and I skip the message logging for it. Reflecting into FileDialog's internals is brittle, but the host already uses reflection for msgbox_text. If SaveAs is null, the dialog falls through to the old path and is closed as before.

WaitIdle currently returns the first time the UI reports _IsConnectedDev true, _CurrCmdType equal to CmdType.None and exactly one open form. But a handler that shows a message box goes on with its chain once that box is closed. So there can be a short moment where everything looks idle and the next command has not started yet. I'll require the condition to hold on three polls in a row, 100 ms apart, resetting the count whenever it fails. The 30-second deadline assert stays as it is.

A test should set SaveAs, trigger a save and check that the file appears at that path. It should also confirm that a save dialog's text does not end up in Messages, and that WaitIdle does not return between a closed message box and the command that follows it.